The test harness loads the attachment-saving module at startup but then throws it away, so tests and other callers have no way to reach the loaded module instance. It should stay available from the program so tests can inspect and drive it.

Right now `Start` builds the `Application` for the current user, creates the `Engine` with the subscription limit, calls `Engine.LoadModule` with the path to AttachmentSave.dll and the type name `CAttachmentSave_NET.CAttachmentSave`, and then opens the explorer. Whatever `LoadModule` returns is discarded. The only handles the module keeps are `Outlook` and `Engine`, so there is no direct route to the module itself. I'm relying on `LoadModule` returning an `IModuleAPI`; that still needs checking against the engine's signature.

The smallest fix is a public `LoadedModule` property next to `Outlook` and `Engine`, assigned from the `LoadModule` call. That follows the pattern the module already uses for shared state. Digging the module back out of the engine would couple callers to the engine's internals. Each call to `Start` replaces the property, just as it already replaces `Outlook` and `Engine`. A test should call `Start` and check that `LoadedModule` is not Nothing and is the instance the engine loaded.